Purge Unused in the master set misses some leftovers of option sets that lotspec.xml no longer defines. It finds views, sheets and link types tagged with a dropped set, plus the set's folders under OPTION SETS and OPTION SETS XRAY. It does not find views made by CAD Link Views, which carry the set only on the DWG link placed in them. It also does not find the X-RAY export files (<project>-<set code>.xml) left in OPTION SETS XRAY. Both should be listed and deletable with everything else, so that a purge really clears out a dropped set.

Today the listing walks every View and every RevitLinkType and reads the MasterSetData entity on each element. If the entity is missing or has no OptionSetCode, the element is skipped. If the code is still in the set of codes from LotSpecXml.GetOptSets, it is kept. The active view is always skipped. After that, it scans the OPTION SETS and OPTION SETS XRAY folders for subdirectories whose names are not known codes. A drafting view made by CAD Link Views has MasterSetView on the view itself, but the set code sits on the DWG ImportInstance placed in it. So the entity check drops that view and it never shows up. The XRAY category also holds loose <project>-<code>.xml files, and the scan only looks at directories, so those files are never found either.

The Quick Sheets pane has the same blind spot, and fixing it needs the same rule: a view's set is its own MasterSetData, or else that of a link instance it owns. I want that rule in one shared place, MasterSetTools.GetMasterSetCode(doc, elem), and not copied into each caller. It returns the element's own code if there is one. For a View without one, it returns the code of the first ImportInstance whose OwnerViewId is that view and which carries a valid entity. Otherwise it returns "". With that in place, the purge loop keeps the active-view skip and then simply asks for the code. The rest of the loop stays as it is: the early exit on an empty code or a known code, and the Kind choice between Sheet, View and Revit Link. A link type is not a View, so it falls through to its own entity as before.

The lookup runs a new ImportInstance collector for every untagged view. On a big model that is quadratic-ish. A single pass that maps owner view to code would be faster. But the helper stays simple and shared, purge is a rare action, and I accept that for now. Returning "" rather than Nothing keeps the existing `code = ""` check working.

For the files, I only look in the XRAY category, compared against LotSpecDefaults.OptionSetsXrayCategory, and only at names matching "*-*.xml". A file is kept when its name without extension ends with "-" plus any known code, case-insensitively. This copes with hyphens in the project name. The reported code is the text after the last hyphen. That is wrong for a code that itself contains a hyphen, but it is only a label here. The file goes in as Kind "File", with its full path stored in the Folder property. I document on the property that Folder means the file path for this kind, so the delete loop needs no new field. In the delete loop the call depends on Kind: File.Delete for files, otherwise the recursive Directory.Delete as before. The existing catch for IOException and UnauthorizedAccessException covers both calls.

The class summary should say that views are now found through their link, and that X-RAY files are purged. Quick Sheets also changes. It collects tagged views and sheets from the view, sheet and one extra category, and takes their code from the helper. Opening a pick has to cast to View, not ViewSheet, and its status text should talk about views and sheets.

The test should pin down the core rule. After CAD Link Views builds its drafting view with a DWG tagged S1, GetMasterSetCode on that view must return "S1", even though the view's own MasterSetData is empty. The file filter is worth a test too: a file named project-OLD.xml is listed, and project-S1.xml is kept while S1 is defined.